The method that copies a stored scene's settings back onto the current scene values is hard to read. Its locals are called temp, temp1 and temp2, so it is unclear which value comes from the stored scene and which from the live reference. That matters most in the BOSEnum branch, where the two sources are mixed. The locals should get descriptive names, and behaviour must not change.

The loop walks this.Values and picks the stored entry at the same position from settings.Values, using Values.IndexOf(value). It only touches entries whose Reference.ObjectName matches. It copies Enabled from the stored entry. For BOSEnum properties it builds a new BOSEnum that takes StatusValues from the live value.Reference.Value and Mode from the stored value. For other property types it unwraps any Nullable and calls Convert.ChangeType on the stored value. With generic names, a reader cannot easily see that the BOSEnum merge deliberately takes from two different sources. That makes it easy to swap them by mistake. I'll rename temp to storedValue, and temp1 and temp2 to liveEnum and storedEnum. The same kind of renaming is happening in other files, such as command2 to elseCommand and flag to acknowledge, so this keeps the style consistent.

This is purely a local rename. I'm not touching the split declarations or the IndexOf lookup, because that would go beyond readability and could change behaviour, for example with duplicate entries. Nothing outside the method refers to these locals, so nothing else needs to change. An existing or new test should still confirm the same results: when object names match, Enabled is copied and the BOSEnum keeps live StatusValues with the stored Mode. When names differ, the entry is left alone. Nullable targets still convert through the underlying type.